Signing up with two different passwords is reported as a question for the user to confirm rather than as an error. The form should flag the Password field with a plain error saying the passwords do not match, and no account should be created. Only the matching-password submission should register the account, and the existing signup test should cover this case.

In ValidationResult, the level enum has a long list of alias names. Most of them map to RequiresConfirmation. Critical and Issue also map to RequiresConfirmation, AttentionDialog maps to Warning, and INFORM maps to Informational. The password-match check on the signup form probably raises its result through one of these aliases, so the mismatch comes back as a confirmation question the page asks (level 5) instead of an Exception (level 3). I still need to check which alias that check uses. I'm fixing the mapping rather than the one call site because these names read as errors, so remapping Critical, Issue, AttentionDialog and INFORM to Exception corrects every caller that uses them. The cost is that other callers relying on the old confirmation, warning or informational behaviour will change too. That matters most for INFORM and AttentionDialog, so their other uses need a look before I settle this.

For the test, I'm extending AccountIsRegisteredWithItsSignupCodeAndNotWithoutAPassword and renaming it to cover the mismatch. It should send Password and Password2 with different values. It should then assert that the response contains the "Thepasswordsentereddonotmatch!" message on PropertyCode Password, with ReturnAnyConfirmationResult false and ResultWarningLevel "3". It should also check that GetByUserName still finds no user, both after the empty submission and after the mismatched one. The final submission with matching passwords should still register the account.